In the plain-vanilla maker grid, a cell that is opened for editing can stay editable after the edit ends. Ending an edit locks whichever column has focus at that moment. If focus has moved to another column in the meantime, the column that was actually opened is never locked again, while an unrelated column gets locked. The column that was opened for editing should always return to read-only when editing ends, so stray cells do not stay editable and the focused-cell highlight stays consistent.

Right now the start-editing path loops over the columns. It sets `OptionsColumn.AllowEdit = true` on the matching column, which is the one whose `FieldName` equals `targetLeg`, or the current column in the other branch. It also turns on `EnableAppearanceFocusedCell`. `EndEditing`, though, reads `BandedGridView.FocusedColumn` and sets `AllowEdit = false` on that, so the two sides never agree on which column they mean. By the time `EndEditing` runs, focus may sit on a different column, for example after the user clicks or tabs elsewhere. The unlock is then never undone, and a column that was never opened gets locked.

I want to remember which column was opened. I'll add a `GridColumn` field that is set in both branches where `AllowEdit` is switched on. `EndEditing` will use that field first and fall back to `FocusedColumn` when it is null. The fallback keeps today's behaviour for any caller that reaches `EndEditing` without going through the start path. After I re-lock the column inside the `c != null` block, I clear the field so an old reference can't carry over into the next edit. I chose this over re-locking every column on end because that would ignore which one was unlocked and could clash with other code that manages column editability.

There are edge cases. `EndEditing` returns early when there are no bands or no selected row, and in that case the field stays set. The next `EndEditing` would then still lock that column, which is the outcome I want. If the start path runs twice in a row, the field just records the last column set. A test should open a cell for editing, move focus to another column, and end editing. It should then check that the opened column has `AllowEdit` false and that the focused column keeps its previous setting.